When a coin pack is laid again, the coins the runner took from it earlier can still be flying toward the counter. They show up misplaced in the new piece instead of at their spots. Each pack should come back only after its taken coins have landed.

Right now, when a piece gets coins, MapGenerator picks the first pack in coinPackPool whose useInPlay is false. A pack that was just returned goes straight back into play. The problem is its taken coins: if they are still in their flight, the re-laid pack holds coins that are not at their local or jump position. Because the search always starts from the front of the pool, the same low-index pack is reused as soon as it comes free.

I want the packs laid in turn. I'll keep the index of the last pack laid and step round the pool from the slot after it, taking the first pack that is not in play. That way a freed pack waits until the others have had their turn. If every pack is busy, the loop still ends after one pass with c null, just as Find did before. This only buys time if the pool is big enough, so the test scene's coinPackPool probably needs a fourth pack. The timing also has to hold with the magnet and at boost speed. Because pack order changes, the random seed and the expected values in tests that depend on the layout may need updating. The test should catch a pack with taken coins and wait until it is laid again somewhere else. Then it should check that every coin sits at its localPosition or jumpPosition, and repeat this a few times.